Comments in the socket specification code and its tests still point to numbered project parts, such as "002 ESSpecification" and "part 015's spec containers". These numbers mean nothing to a reader today. The comments should name the components they describe so they make sense on their own.

Today the summary of the test class calls the tabs "002 ESSpecification*". The NewEditor<T> remark says editors are initialised "as part 015's spec containers do". The ESMode enum repeats the pattern: its summary mentions "part 015's spec containers", and the External, TT and TTDesign members carry "(015 SpecContainer)" or "(015)". Those numbers are probably old work-package or folder labels. A reader can't resolve them, and nothing in the code depends on them.

I'll drop the numbers and keep the component names: ESSpecification*, the spec containers, SpecContainer, and the TT socket components and design containers. Only comments change, so behaviour and tests stay as they are, and nothing new needs testing. The remaining files in this change probably carry the same kind of reference. I still need to search the project for other "015" and "002" mentions so none are left behind.